The routine that gathers columns, beams, walls, slabs and foundation objects into one list of export elements is hard to read and review. Its locals carry numbered generic names such as current2, list3, typeName2 and guid_ifc4. That makes it easy to misread which member a value belongs to, for example which type name or GUID feeds which element. I want the locals named for what they hold, so the five collection passes read the same way and the classification rules and their comments are easy to check. The behaviour and output of the export must not change at all.

The method walks five registries in turn: DataRegistry.columnList, beamList, wallList, slabList and objectList. For each item it builds an ElementData2 with a member type, a list of points, a label, the IFC GUID, a parameter list, the internal GUID and an EnumKind. Columns use Bottom and Top. Beams use Start plus OffsetStart and End plus OffsetEnd, and they split into brace, small beam or main beam based on an IFC string property compared against StringTable entries. Walls give four corner points. Slabs map their Positions through the cached delegate. Foundation objects take a single Position and a temp or kisogari kind, depending on whether libraryName equals the last column label.

The logic is sound, but each block uses its own numbered names: enumerator through enumerator5, current through current5, list2 through list6, plus guid_ifc2, typeName3, iD2 and em2. The numbering carries no meaning. It only shows that the names were kept unique across the whole method. It also misleads: in the slab block the type name is called typeName2 while the beam block has its own typeName2, so a reader can easily think they are related. Reviewing the comments about RC/steel and brace classification means keeping those numbers in your head.

I plan to rename the locals by role and keep everything else, so no extraction into helpers and no change to foreach. The element being visited becomes column, beam, wall, slab or foundation. The point list becomes points in every block. The label and IFC id go back to plain typeName, guid_ifc, iD and em. Converting the using/while blocks to foreach or splitting out per-kind builder methods would arguably be cleaner. But it touches control flow and makes a review harder to confirm as behaviour-neutral. A pure rename is easy to verify by reading, and it already fixes the readability problem.

The point that needs care is C# scoping, because reusing a name is only legal when the scopes do not overlap. Each enumerator is declared in its own using statement, and those run one after another, so reusing enumerator is fine. Each block's typeName, guid_ifc, points and em sit inside that block's while body, which is a sibling scope, not an enclosing one. In the beam block, iD and pro in the brace branch and typeName, em and pro in the else branch live in separate branches, so they do not clash with each other or with the outer points and guid_ifc. None of the new names collide with the method-level list. I also need to keep every value in its original spot. The offset beam points must stay with the beam, the brace must still carry EnumKind.no and its ID label, and foundation.guid_ifc must still be passed directly.

Nothing outside this method should need to change. The renamed identifiers are all locals, and ElementData2, BuildParameterList, BuildParams, BuildWallParams, BuildSlabProperties and BuildParamList are called with the same arguments in the same order. The explanatory comments stay as they are. They describe behaviour, not names, and they still hold.

A test should pin the output, not the names. Feed the registries with a column, a profile (steel) beam, a non-profile beam, a brace-tagged beam, a small-beam-tagged beam, a wall, a slab and two foundation objects, one whose libraryName matches the last column label and one that does not. Then assert the resulting list element by element: member type, point coordinates (including the beam offsets), label, both GUIDs and EnumKind, and the same ordering of columns, beams, walls, slabs and foundations.